Several server callbacks in GameMain check for success by casting ServerCram.ErrorCode.SUCCESS to int, while other code checks against different values. I want every result check to compare against one shared success value, so the checks agree and the project builds consistently.

Right now the callbacks in GameMain compare `result` against `(int)ServerCram.ErrorCode.SUCCESS`. That includes Server_OnRegisterToJive and two later handlers that set `success` inside a try block. GameStateMap does the same check against `(int)Server.Error.NONE`. So the same question, whether the server call succeeded, is asked through two different enums with casts, and a reader can't tell whether the two agree. I'm moving all of these onto `Server.SUCCESS`, the same value GameStateMap is switching to. I'm not keeping the ServerCram enum because the aim is a single success value used everywhere.

The branches themselves stay as they are. Only the value compared against changes. I still need to confirm that `Server.SUCCESS` is an int with the same numeric value the old SUCCESS had. If it isn't, every registration and fetch path would silently treat success as failure. A test should feed each callback the success code and one non-success code, and check that only the success code reaches the try branch and calls `UpdataForRegistHiveServer`.